When an order is loaded without voided items, the filter does not match the status that marks an item as removed. Removed lines probably still appear in the order, or the wrong lines get dropped. Removed items should be left out and every other line kept.

The order-details loader has two branches. With includeVoidedItems set, it returns every TicketDetails row for the TicketId. Without it, it also drops rows whose ItemStatusID equals eItemStatus.Voided. That constant comes from eItemStatus, but the column is an ItemStatusID, and there is a separate eItemStatusID enum whose RemoveItem member is probably the value written when an item is taken off an order. Comparing against a member of a different enum likely matches the wrong number, so the "without voided" branch does not exclude what it should.

I'll compare against eItemStatusID.RemoveItem, which names the column's own status set. Renumbering eItemStatus.Voided instead could break its other callers. Other places that compare ItemStatusID with eItemStatus members probably have the same bug and still need a look. Rows with a null ItemStatusID also need checking under the .Value comparison in LINQ to Entities, since SQL null semantics could drop them.

A test should build an order with one removed item and one ordinary item. With includeVoidedItems false, only the ordinary line should come back. With it true, both should.